In the background worker that finishes design details and uploads files, the local variables carry meaningless names: the reload argument is called param4, and the two error holders are sErrorMsg1 and sErrorMsg2. A reader cannot tell which error belongs to the finished-flag update and which to the file uploads, or what the fourth parameter is for. The names should say what each one holds. Behaviour must stay exactly the same.

The worker unpacks its param array into partDetailIds, designDetailIds and uploadList. The fourth element goes into param4, which is only handed on to loadData at the end to reload the tree. sErrorMsg1 is set to MESSAGE_I_222 when the finished-flag update throws. sErrorMsg2 is set to MESSAGE_I_223 when an upload's return status is not UPLOAD_SUCCESS_FLAG. At the end, MESSAGE_I_221 is shown only if iCurrent is above zero and both strings are still empty. The numbered names hide that link, so a reader has to trace each assignment to learn which failure it records.

I am renaming them after their role: reloadParams, finishErrorMsg and uploadErrorMsg. That is enough here. Folding the two messages into one flag, or removing them because they only block the success notice, would change the structure. The surrounding comments already describe the two failure paths as separate, so I keep them as two variables. All three are locals inside this method, so no other code refers to them. Every read and write has to be renamed together: the three declarations, two of them with empty-string starting values, the catch block, the upload status check, the loadData call and the final combined check.

Nothing changes at runtime, so no new test is needed. An existing check should still hold that the success message appears only when both the flag update and every upload succeed, and is suppressed when either fails.